The PTO axis General page shows the axis name and its PTO channel, but not which embedded outputs that channel drives. It also does not show which fixed embedded inputs the home switch, the hard limits and the touch probe are wired to. Users should see those outputs and inputs, and they should follow when the channel changes. They need this to wire the drive correctly. The controller's fastest pulse rate should also be available for validation.

MotionTDB currently holds only PtoChannelCount and MaxAxisCount, both set in the constructor. Nothing in the motion metadata maps a PTO channel to embedded I/O. The General page view model has no data source for the pulse and direction outputs or for the fixed inputs of a channel. I want the controller metadata to own that mapping, so the view model only turns an index into a name. The pulse output equals the channel number. The direction output sits after all pulse outputs, at pto + PtoChannelCount. Each channel owns four consecutive inputs starting at 4 * pto, in the order home, lower limit, upper limit, touch probe. I also add MaxPulseFrequency, which defaults to 100000 pulses per second, with a public setter so a specific controller can override it. Putting this in MotionTDB rather than hard-coding offsets in the view model keeps the wiring rule in one place, tied to the channel count.

The view model reads MotionValidators.MotionTDB, which can be null, and Axis.Pto, which is null when the axis is unassigned. It must guard both and return an empty string. After a channel change it raises property change for all properties, so the outputs refresh. Tests with three channels should pin the mapping. Channel 1 should give output 01 for pulse, 04 for direction and input 07 for the touch probe. Moving the axis to channel 2 should move the pulse output to 02.